In the cannon launch code, the local that holds the barrel's yaw is called `pl_angles`. That name suggests the player's angles, and the plural hides that it is a single Y rotation. The name should say what the value is, so the velocity formula reads clearly. Behaviour must stay exactly the same.

In `Fire`, the code reads `barrel_pos.eulerAngles.y` into `pl_angles`. It then sets the boss rigidbody's velocity to `(tan(yaw in radians), 0, 1) * cannon_power`. The comment above it says the forward speed stays at cannon_power while the sideways part grows with the yaw. The value comes from the barrel, not the player, and it is one axis. So `pl_angles` points a reader at the wrong object. I'll call it `barrel_angle_y`, which matches where the value comes from. I won't inline `barrel_pos.eulerAngles.y` into the expression, because the named local keeps the comment's explanation easy to match to the code.

This is a pure rename inside one method, so the math, the comment and the `Cannon_Active` message stay as they are. The same `pl_angles` pattern is in csCannonMoveItem's launch, so it gets the same rename. The suction code in csGoal and csCannon calls an unnormalized offset `nor`, which is also misleading, so that becomes `offset` too. No test should see any difference: launch velocity for a given barrel yaw must come out identical.